Attribute parameters are written into request bodies raw. A provider, name or value containing '&', '=', '#' or spaces corrupts the request or splits it into extra parameters. Every part of each attribute should be URL-escaped so that arbitrary text arrives intact.

The helper loops over the attributes and writes "&attributes.provider.name=value" for each one using AppendFormat. Provider, Name and the value are inserted verbatim. For a linked Resource the value is its Id, and otherwise it is Value.ToString(). If any part contains a reserved character, the form body is split wrongly. I'll pass all three parts through Uri.EscapeDataString rather than escaping only the value. Another update path escapes only the value, and its own comment admits that a provider or name containing '&' or '=' still breaks the body, so I'm fixing that in the same pass. The same raw-formatting pattern appears in rule-description attributes, color and icon, UpdateAttribute, and the list-view filter parameters, so those get the same treatment.

There are three nulls to think about. A Resource's Id or a ToString result could be null, and EscapeDataString throws on null, so I'll coalesce those to an empty string. A null Value itself still throws NullReferenceException, and the doc comment says so. Provider and Name are passed to EscapeDataString without a coalesce, so a null there would probably throw too. The leading '&' is still trimmed by the callers in Resource. Tests should check that a provider, name and value each containing '&', '=' and a space come out percent-encoded. They should also check that a linked Resource still sends its Id.